The edit-flag enums in the device data-object libraries are being moved to one shared set of seven member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This applies across versions. The V511s-to-V53 converter's GetEditFlag still matches and returns the old names (ADD, DEL, KEEP_OLD, SET_NEW, SET_NULL, SET_ZERO, UPDATE), so it no longer lines up with that vocabulary. It should translate each of the seven shared flags to its V53 counterpart, the same way the other version converters do, so that edit state keeps carrying across the V511s-to-V53 conversion.

Today GetEditFlag in CCommon takes a V511s EEditFlag and uses a Select Case over seven members. Each member returns the V53 member of the same name: ADD to ADD, DEL to DEL, and so on through UPDATE. The mapping works by member name, not by numeric value. There is no Case Else, so any flag outside the seven falls out of the Select. The Function then returns the default for the V53 enum, which is its zero value.

The reason for the work is that both sides of this mapping now need to speak the shared vocabulary. The other converters are being moved onto the same seven names at the same time: V32toV53, V53toV40, V34toV69 and the V52-to-V53 CCommon. This one has to follow, or it will reference members that the unified enums probably no longer define, and it will disagree with its siblings. The simplest thing that fits the pattern is to keep the name-for-name Select Case and just swap in the seven new names on both sides. I could replace the whole thing with a numeric cast between the two enum types. That would be shorter, but it would quietly depend on the underlying values agreeing across versions. Keeping the explicit name-based cases is the existing convention, and it stays correct even if values differ.

One thing I want to be honest about is that this is not a semantic translation of the old names. ADD, DEL and UPDATE have plausible counterparts in Appended, Deleted and Modified. KEEP_OLD, SET_NEW, SET_NULL and SET_ZERO have no obvious one. The function will be an identity over the new names, and whatever renamed the enums owns that correspondence. Callers or stored data that still hold old numeric values probably need a look. Unmatched values still fall through to the zero default silently, and I am not changing that here.

A test should pin down that each of the seven V511s members maps to the V53 member of the same name. It should also record what an out-of-range value produces, which is the V53 enum's zero value, so any later change to that fallback is deliberate. I also want a build across the whole converter solution to confirm that no other reference to the old member names remains.